The application has two PDF prints that both put the run summary table at the top of the page: the chart-and-summary print and the summary-only print. Each has its own copy of the table-building code, and the summary-only copy has to mirror the other's headings, rows and rounding by hand. The two copies can drift apart, and then the same runs print different tables depending on which button is pressed. Both prints should produce exactly the same summary table from a single definition. Everything else about the chart-and-summary print should stay as it is.

The chart-and-summary handler in this file does everything in one long body. It creates the landscape document and page and draws the logo. It then builds an eight-column PdfGrid from a DataTable, styles it with PlainTable5 and draws it at (0, 30). After that it clones the SfChart, lays the clone out at 950x600, renders it with the non-public RenderSeries called through reflection, writes a scaled JPEG, draws that image at y=90, adds the three footer strings at y=550, saves the document to a temp file and opens PrintPreview. The summary-only print lives in another file. It has its own private drawSummaryTable and summaryPrintRow, whose comments say they reproduce the table of cmdPrintChartSummary_Click, probably this handler, and round values the same way.

That is the root of the problem. The table is defined twice, and the second copy is kept in step only by comments. Any change to headings, unit labels or peak formatting has to be made in both places, and nothing enforces it. Both methods probably belong to the same partial class, since the other file's helpers use the same chart legends and grids. So I can give the summary-only print the real table code instead of a look-alike.

I will lift the grid-building block out of the handler, unchanged, into a private drawSummaryTable(PdfPage page) in this file, and have the handler call it right after the logo. The helper and its companion summaryPrintRow in the other file go away. Keeping the name drawSummaryTable means the summary-only handler's existing call now binds to the extracted method with no edit at the call site, and it avoids two members with the same signature in one class. I would rather not go the other way and have this handler call the other file's rebuilt version. That version was written to imitate this one, and the code that actually ships in the main print is the one that should become the single source. With drawSummaryTable gone, the System.Data and Syncfusion.Pdf.Grid usings in the other file have nothing left to serve and can be dropped. This file still needs them for the grid.

One risk is that the table code relied on locals from the handler. The new method only receives page, so anything it used besides page, such as the document or page1Graphics, must now be reachable another way. Unit selection and the per-run item sources have to be fields for this to compile, so I need to check them. The rest of the handler still uses page1Graphics for the image and footer after the call, so nothing there should move. The draw position stays at (0, 30) inside the helper, and the chart still starts at y=90, so the layout of the chart-and-summary page does not change. The summary-only page will now get whatever headings and formatting the main print uses. If the two copies had quietly diverged, that output changes, and I should look at it once.

The chart rendering, temp files and viewer setup move only in position within the file, so their behaviour, including the reflection call that throws if RenderSeries disappears, stays exactly as it was.

A test should generate both PDFs from the same three runs and compare the extracted table text: the same column headings for each unit setting, the same legend descriptions, and the same peak strings with their rounding and "@…rev/min" or time suffix. It should also check that the table sits at y=30 on both pages and that the chart print still places its image below it and the footer at y=550.